In this model class, each backed field's region mixes two roles. It holds the storage and the lock-guarded Set method, and it also holds the public property that wraps that method. The public surface is therefore spread over more than a dozen regions, including Hidden, CreatedBy, OriginalKey, OriginalName, both signature hashes and Folder. That makes it hard to see, review or keep consistent with sibling model classes that group their public accessors apart. Each region should keep only its field and locked setter. Callers must see the same property names, types and user-change semantics as before.

Right now every region in this part of the class, from HIDDEN through FOLDER, has the same layout. There is a backing field, then a Set method that takes a value and a SetReason and brackets its work with a write lock (ExitWriteLock is visible at the tail of several). Last comes a public property whose getter returns the field and whose setter calls the Set method with ServiceStudio.Model.SetReason.PropertyChanged. Fifteen of these wrappers sit inside their regions: Hidden, OriginalShowTenantIdentifier, LogicalDatabase, SupportsNulls, SourceCodeExcluded, CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy, LastMergedDate, OriginalKey, OriginalName, FullSignatureHash, CompatibilitySignatureHash and Folder.

The problem is one of layout, not behaviour. Public API and internal locking code are interleaved, so a reader has to walk every region to learn what the class exposes. The sibling classes I am reworking in the same pass, such as ReferenceProcess and the NewRuntime model, are being reshaped the same way. Their public accessors are being regrouped or reordered as a block, so this file should follow suit rather than stay the odd one out.

My plan is to strip only the public wrapper from each region. The field and its locked Set method stay exactly as they are, and so do the region markers, so the HIDDEN through FOLDER regions each end with the setter and then the #endregion line. I am not touching the Set methods themselves. Their locking and change-notification logic is what undo and load paths call with reasons other than PropertyChanged, and that must not move or change. Another option would be to keep the wrappers here and turn them into expression-bodied members. That tidies lines but keeps the mixing, so it does not fix what I actually care about.

The main risk is that these properties are plainly part of the public API. Interfaces such as IObjectWithOriginalName or the change-tracking interfaces probably bind to members like OriginalName, CreatedBy or LastModifiedDate. So before this builds, each of the fifteen must be declared exactly once elsewhere in the partial class, with the same name, the same type (Boolean, String, DateTime, Guid, ObjectKey, AbstractModelFolder) and a setter that still passes PropertyChanged. I still need to check where the other partial half lives and that none of these names ends up declared twice or not at all. Folder needs particular care, because IObjectWithModelFolder-style interfaces probably depend on it. Some properties may carry doc comments elsewhere that must survive the move.

Other files change alongside this. Some using directives become using static, and an IObject reference is fully qualified to avoid an ambiguity. I need to confirm that SetReason still resolves the same way in whichever file now hosts these properties. The removed setters used the fully qualified ServiceStudio.Model.SetReason, and a short SetReason in the new home could bind to a different type if the imports shift.

For tests, I want reflection-level checks that each of the fifteen properties still exists as a public read/write member with the original type. I also want behavioural checks that setting each one through the property records an undo step tagged as a user change, and that reading it back returns the stored value. A check on one hash property should confirm that assigning an equal Guid does not create a new undo entry, since that relies on the Set method I am leaving alone. Serialization round-trips of an object with non-default values for these fields would confirm nothing downstream depended on member order.